Inserting a slice of a FontLink array into the collection goes wrong whenever the slice does not start at offset 0. Existing items are shifted too far, which can leave stale entries or overrun the space just reserved. Insertions from any offset must place exactly the requested items and keep the rest intact.

In Insert, the loop copies source items from end up to docksEnd, so the number of items going in is docksEnd-end. The capacity loop already grows on that basis, checking _size+(docksEnd-end) against _capacity. The call to ShiftRight, however, receives docksEnd itself, which is a source end position and not a count. When the offset is 0 the two happen to match, which is probably why this went unnoticed. With a nonzero offset, ShiftRight moves the tail by more than the slice length, past the capacity that was just ensured. The summary comment even states the wrong contract, so I am correcting it to say ShiftRight takes a count.

The fix is to pass docksEnd-end, the same quantity the growth check uses, so reservation, shift and copy all agree. The same call pattern appears in a second insert routine further down, and it gets the same fix. Tests should insert a slice with a nonzero offset, both in the middle and at the end, then check the order, the size and that no gaps appear. The offset-0 behaviour should stay unchanged.